Clicking Start on the IMU panel, then Stop, then Start again quickly can leave two polling loops running against the device. Commands then go out twice as often and replies land in the list out of order. The UI also stalls during each 250 ms pause between polls. Start should resume the one existing loop instead of adding another, and the pause should not freeze the form.

Right now `ImuTask` is an `async void` loop that awaits `ImuCall` on a pool thread. It then calls `Task.Delay(250).Wait()` and keeps going while `buttonStopIMU.Enabled` is true and `res == 1`. The `.Wait()` blocks the UI thread for the whole pause, because the method resumes on the UI context after the awaited call. Stop only disables the button, and the loop checks that flag after a full pass plus the pause. So if Start is clicked again before that check, `buttonStartIMU_Click` calls `ImuTask()` a second time. The first loop then sees Stop enabled again and carries on, which leaves two loops sharing `imuCmd` and the list.

I'm adding a field, `imuInCorso`. It is set at loop entry and cleared on exit, and Start launches `ImuTask` only when it is false. Otherwise Start just sets `imuCmd` and re-enables Stop, and the live loop picks them up. Cancelling with a token would be cleaner, but it doesn't fit how the loop is driven by button state. Awaiting the delay unblocks the UI. Everything runs on the UI thread, so the flag needs no locking. One edge case is a loop that exits because `res` isn't 1: it clears the flag, so the next Start begins a fresh loop. The doc comment needs to say that Start reuses the loop. A test should check that Stop then Start within the pause yields exactly one command set per cycle.